The settings window code is hard to follow because many names say something other than what the code does. The bandwidth fallback value is named as if it were a PSN port. The resolution index is called FindSelectedIndex. The three tab setup methods are called originalInitSettingWindow, wpfInit and logSettingButtonUpdate. The token check and account lookup helpers carry WPF-related names, and a local SettingValue is called RegionInfo. I want names that describe what each thing is or does, with no change in behaviour, so the next person reading the class is not misled.

The constructor builds the window, removes the fourth tab page and then calls three setup methods in a fixed order. The first sets the General tab's font and text and initialises settingWpf. The second sets up the Video Quality tab and hooks the video quality event. The third sets up the Information tab with the NAT type. Their current names, originalInitSettingWindow, wpfInit and logSettingButtonUpdate, give no hint of this. I'll rename them initGeneralTab, initVideoQualityTab and initInformationTab so the constructor reads as a list of tabs. Each of them builds a tab font from a local called fontSituation, which is really SystemInformation.MenuFont, so menuFont is the honest name in all four places.

The worst name is PsnPortInitValue. textBoxBandWidth_TextChanged uses it as the default when the bandwidth text does not parse, and the doc comment repeats the same name. Nothing about it concerns a port. Calling it BandWidthInitValue, and updating the comment, removes a real trap for anyone searching for port handling. FindSelectedIndex reads like a method name, but it is a field that stores the index from the resolution selection event, so it becomes selectedResolutionIndex. I'm keeping the logic that sets it and ResolutionValue exactly as it is.

Among the sign-in helpers, localInitializeWpf only calls localUserInfo.ValidateToken with the client id and secret. validateSignIn wraps it in a Func<bool>, so validateToken says what that delegate does. localGetWpfAccountInfo fetches the account info and then, if that succeeded, the profile base URL; getAccountInfo fits it. In that helper and in the sign-out path, a throwaway SettingValue is named RegionInfo. That is misleading, and it also reads like the framework type of the same name. I'll call it settings and leave its two statements as they are. Whether setting UserRegion on a fresh instance actually reaches shared state depends on how SettingValue stores that property, and that needs a separate look.

I'm only renaming, not restructuring. The three setup methods each rebuild the same tab font, and the constructor builds it once more, which suggests a shared helper. Pulling that out, or merging the methods, would change the shape of the class in a change that is meant to carry no risk, so I'll leave it for later. The same kind of cleanup is going through the sibling dialogs, where names like font2, num and dpiScaleY give way to scaledFont, contentHeight and dpiScale. Matching that style here keeps the project consistent.

All the renamed members are private or local, so the compiler should catch any missed reference. Still, other parts of this partial class, such as the designer-generated section, may refer to these members by name, and I want to check them. I also want to confirm nothing reaches these methods through reflection or string-based event wiring. A missed rename there would compile and still fail at run time.

Since behaviour must not change, tests should fix the existing outcomes. Typing non-numeric or empty text into the bandwidth box should still store 128 in BandWidthValue, and a valid number should be stored as typed. Choosing a resolution should still set ResolutionValue to the chosen index. The tabs should still get their titles and fonts in the same order, with the Information tab receiving the NAT type. The sign-in check should still call token validation with the client id and secret.